ADC data packets are recognized by comparing the packet type against the bare number 1 in several places: limit checking, CSV row writing, node acceptance, the simulator, frame encoding and frame parsing. Each of these sites should use a single named value for the ADC type instead, so the meaning is clear and all sites stay consistent.

In RunConnection, the packet callback runs connection.Node.Accept only when p.Type equals 1, and it treats every other type as having no exceeded channels. The same literal 1 is used in several other places: the row writer skips non-type-1 packets, the node acceptance code returns 0 for them, the simulator builds its frames with Type = 1, and both the encoder and the parser validate frames as type 1 or 2. Nothing in the code says what type 1 means except comments like "Only type 1 packets". If one site changes and another does not, the behaviour splits without any warning.

I'll compare against PacketType.Adc everywhere the literal 1 appears. The encoder writes packet.Type directly into a byte of the frame, so PacketType.Adc is probably a byte constant rather than an enum. Type 2 keeps its literal for now. Behaviour should not change: a test should confirm that ADC packets still reach Accept and the recorder, and that type 2 frames still produce no alarms.